Thumbnails fail when the program runs on a system whose path separator is not a backslash. The stored paths use backslashes, so the cover image can't be found. Custom playlists also never appear after the main library loads, so users lose their saved playlists.

GenerateThumbnail passes origFileName straight to Image.FromFile. Our paths are built with backslashes, as in Global.g_basepath + "\\CustomPlaylists\\". Where the directory separator is a forward slash, that name does not resolve. I'll replace '\\' with Path.DirectorySeparatorChar at the point of use rather than rewrite every path builder, because that keeps the change small. The thumbnail save in ImageHelper gets the same treatment on the output name. I need to confirm System.IO is in scope here for Path. The Bririvel.Core.Helpers using looks unneeded now that ImageHelper is reached from Bririvel.Core, but I should check nothing else in the file relies on it.

LoadCustomPlaylists exists but nothing runs it at the end of the library load. It belongs right after xmlr.Close(), so it runs after the main load finishes. A test should load a library with a CustomPlaylists folder and check that those playlists are present. It should also generate a thumbnail from a backslash path on a forward-slash system.